The test world's PlaySteps helper can only hand MiniGamesManager one ingredient per cooking step. Some steps really carry several ingredients, for example two carrots to grate or two onions to peel. Tests need to describe such steps so that mini-games which move from one ingredient to the next get exercised.

Today PlaySteps starts the game and builds each CookingStep with a cookingIng list that always holds exactly one CookingIngredient, using the tuple's name, count and fileIndex 2. So no test can reach the path where a mini-game finishes one ingredient and then loads the next. That path is being fixed: CutManager should instantiate GetIngredient()[index] and reset index only once the last ingredient is done. I want tests that prove it, for grating two carrots, peeling two onions and filleting repeatedly.

I could widen the tuple or add an overload taking arrays. A comma-separated name is cheaper, and every existing call keeps working, because a name with no comma splits into one entry. Each ingredient shares the step's count. I'll note the convention in the doc comment. Tests should check that each ingredient wins in turn, that the game deactivates after the last one, and that no exceptions are logged.